The job scheduler's schedule picker opens with empty schedule-type, priority and misfire-policy drop-downs. A job's timer, priority and misfire policy cannot be shown or chosen, so editing a job loses its settings. The lists should be filled when the picker is built.

Today the constructor sets up the report button and then calls ResumeLayout, but nothing fills cmbType, cmbPriority or cmbMisfirePolicy. The rest of the picker probably switches on the selected type value (SH_NONE, SH_CRONRULE, SH_INTERVAL) and stores the selected misfire key. With empty lists there is nothing to select, so SetSchedule cannot show a timer and GetSchedule cannot read one back. I'll fill the lists in the constructor, before ResumeLayout. Using ItemData pairs keeps the display text separate from the stored value. The misfire list gets its entries from StandardTimer.GetMisfirePolicies, not a hard-coded list. Its first entry is an empty "none" item, so a timer without a policy still has something to select. For priority, PopulateEnum leaves out JobPriority.NotSet, so users see only real priorities.

A test should set a cron job with misfire policy FIRE_NOW, High priority and two retries, and check that the policy, priority and retries read back the same. It should then set an empty job and check that it reads back with no timer and Normal priority. That Normal default probably comes from existing code I still need to check.